The game tests cannot check which music track is playing or which sound effects fired. Each test class also resets the engine by itself and passes silently when a message handler throws, because the engine only logs the exception. Tests should be able to inspect audio, and a logged exception should fail the test.

Right now a test class like LevelTests calls Host.Reset() in its own constructor. Nothing afterwards checks Host.Log, so an exception thrown inside a message gets logged and the test still passes. SoundManager.Instance's game object carries more than one AudioSource, and tests have no direct way to pick out the music source or the effects source. I tell them apart by the loop flag: the first looping source is music, the first non-looping one is effects. This assumes SoundManager sets up exactly that split, which I still need to confirm.

For the reset and the exception check, I want a shared abstract base, GameTest, that implements IDisposable. xUnit builds a new instance for every test and disposes it afterwards. So the constructor can call Host.Reset(), and Dispose can assert that no line in Host.Log starts with "Exception:". That is better than repeating the same code in every class. LevelTests drops its constructor and derives from GameTest, and the new progress tests derive from it too. The tests should cover music clip names per mode and level, the mute toggles persisting in PlayerPrefs, and effect one-shots.